In the equip data helpers, ConvertArmsCategory and ConvertAvatarCategory return "no category" as an integer literal cast to the enum. The result is hard to read and easy to mistake for a real value. The code should name the empty case directly, as other code in the project now does.

Today ConvertArmsCategory starts arms_category at (ArmsCategory)0, and ConvertAvatarCategory starts avatar_type at (AvatarType)0. The switch then overwrites that value for the part types it knows about. Any part type left unmatched falls through and returns the bare zero. The comments explain that zero means "no category", but a reader or a caller comparing the result has to know that convention. I want both defaults to read as ArmsCategory.None and AvatarType.None. The same kind of cleanup is happening elsewhere, where SceneManager compares against Scenes.Invalid and CharaParam uses a named PersonalityType member.

The key constraint is that the value must not change. Callers probably test for zero or compare against the default, so None has to be exactly 0 in both enums. I need to confirm that, or define it as 0 if it is missing, and make sure no existing member already uses 0 with another meaning. I'll keep the comments that say zero is returned. A test should check that an avatar part type gives ArmsCategory.None, that a non-avatar type gives AvatarType.None, and that both cast to 0.